Moving the playback date back and then forward again replays ticks that a subscription has already received. A chart on the playback connection then counts those ticks twice, so candle volumes come out too high after a user scrubs back and forth. Each stored tick should reach a subscription only once, however the playback date is moved, so that the charts stay correct.

Today Play filters each subscription's cached ticks with tick.t > from && tick.t <= to. Nothing records how far a subscription has already been played. When CurrentDate is set back, say to 10:01 after playing up to 10:02, and AdvanceTo then runs to 10:03, the tick in (10:01, 10:02] goes out a second time. A consumer that adds ticks to candles counts it twice, and the volume goes wrong. One existing test actually expects this replay: it sets CurrentDate back to Day plus 60 seconds and asserts that 99 and 102 come out again. That assertion has to be dropped.

I'll store a high-water mark, PlayedTo, on each subscription, starting at DateTime.MinValue. The lower bound becomes whichever of from and PlayedTo is later. PlayedTo only moves forward, to to, and I update it before the early continue so an empty step still counts as played. Keeping it per subscription rather than as one global mark is deliberate. A subscription added later still gets its own history, and the read cache (ReadFrom, ReadTo, Read) stays separate from the question of what was delivered. The doc comments on Play and AdvanceTo need to say this. A session-level test should go forward to 10:02, back to 10:01, then on to 10:03, and check that every candle's volume is still 1.